Converting a document by way of an intermediate PDF leaves that temporary PDF behind in the temp folder after the work is done. Each conversion adds another orphaned file, so the temp folder keeps growing and disk space is wasted. The intermediate PDF should be cleaned up once it is no longer needed.

Right now `ConvertByPdf` builds a path under `TempFolder` from a fresh `Guid` and converts the input to a PDF there. That PDF is probably loaded into `_pdfFile`. The cleanup method only checks `_pdfFile` for null and disposes it. Nothing ever deletes the file on disk. The path lives only in a local, so the cleanup code cannot reach it. I'll keep that path in a field, set when the path is built, and delete the file right after `_pdfFile.Dispose()`. The order matters: the Aspose document may still hold the file open until it is disposed, so the delete has to come after.

The delete stays inside the existing null guard. If loading never produced `_pdfFile`, nothing is deleted. That means a temp PDF written before a failed load would still be left behind. `File.Delete` does not throw when the file is missing, which helps. It can still throw on a locked file or a null path, and whether the cleanup caller tolerates that needs a look. A test should convert a file, run the cleanup, and check that the GUID-named PDF is gone from `TempFolder`.